The freight pricing code, and several other business modules, compare freight-type IDs and other status fields against `(int)`-cast enum-style members such as `EnumFreightType.RenewalWeight` and `EnumFreightType.TotalPrice`. The casts add noise and hide the intent, and they are applied unevenly across the codebase. These comparisons should read directly against the named values, and pricing results must stay exactly the same.

In this file there are three places that check a price row's `FreightTypeID` against a cast freight-type member. The summing loop adds each row's amount and stops at the first row that is not continued weight. `FreightAmountValueCalculate` returns `PriceValue` directly for a total-price row. For a continued-weight row with a positive `StartWeight`, it subtracts that start weight before counting units. I want to drop the `(int)` casts so each check reads as the named type. Elsewhere, `EnumReturnResult.GetDesc(...)` is a method on the type, which suggests these "Enum" types are probably classes of constants, so the cast likely adds nothing. Before relying on that, I still need to confirm the declared type of `EnumFreightType`'s members and of `FreightTypeID`.

This is meant to change readability only. Comparison semantics, including the case where `FreightTypeID` is nullable and null, have to stay identical. The same cleanup goes into the charging calculator, the waybill return-flag check, the workflow status assignments and comparisons, the length/weight unit defaults, and the `GetDesc` calls, so the style ends up consistent. Tests should pin down three things. First, the loop breaks on the first non-continued-weight row and ignores any rows after it. Second, total-price rows ignore weight. Third, for weight 7.3 in a 5-to-10 continued-weight range with a 0.5 unit, the calculation counts 5 units.